When an Excel-to-picture transformation points at a workbook that is missing or cannot be rendered, the run should end in an error whose status info names that workbook, so the user can see which input was at fault. Today the Excel picture path starts from an empty temporary file that exists before anything is written to it. A failed render can therefore go on into the picture filters with an empty file, and the real cause is lost or unclear. The Excel path also repeats the webpage path's naming, filtering and move logic, which makes fixes easy to miss in one of them.

Both picture paths do the same work around a single render step. ExcelFilters.ApplyFilters checks the token and picks the target directory, either the destination folder when it is directly accessible or the cache directory. It builds the target name with wildcard or ESI naming and adds ".jpg" when there is no extension. It then takes a temp name from Path.GetTempFileName, renders into it with Do_Xls2Picture, runs MediaFilters.ApplyFilterSteps, moves the result with Transformation.MoveToDestinationFolder, and deletes the temp file in a finally. WebpageFilters.ApplyFilters has the same outline, with the Chromium or built-in renderer choice in place of the render step.

The weak spot is Path.GetTempFileName. It creates a zero-byte file straight away. If the renderer fails to write a picture without stopping the run, the filter steps still find a file at that path and fail on empty content. Any error that results is about image decoding, not about the missing workbook. What I want is a temp name under Path.GetTempPath built from a new Guid, so that a file exists there only if a picture was actually written. I expect the real failure, probably raised from Do_Xls2Picture with the workbook path in it, to be what ends up in StatusInfo. I still need to confirm that Do_Xls2Picture throws a message naming the source for a missing file.

I don't want to patch only the Excel copy, because the two copies would drift further apart. Since the only difference is how the picture is taken, I'll give WebpageFilters.ApplyFilters an optional Action<string> that writes the picture to the temp path it is given. When that action is supplied it runs in place of the renderer selection. ExcelFilters.ApplyFilters then becomes a one-line call that passes a lambda wrapping Do_Xls2Picture. Pulling both paths out into a new shared helper would also work. But the webpage method already holds everything, and a defaulted parameter leaves its existing callers unchanged.

I need to check the parts of WebpageFilters.ApplyFilters I'm not touching. The token check, target-directory choice, naming rules, default extension, filter call, move and temp cleanup in the finally all have to match what the Excel path did, or Excel output would change quietly. Cleanup is fine with the new name: File.Delete does not throw when the file is absent, so a render that never wrote anything leaves nothing behind and does not hide the real exception.

The new temp naming also applies to the webpage path. Do_Html2Picture and the Chromium route now get a path that does not exist yet. That probably suits a renderer that writes its output, but I should look at whether either one expects the file to be there already. A missing Chromium path should still fail the run rather than fall back, and the comment needs rewording so it says the caller-supplied action takes priority over that choice.

For the test, I'll run ExcelToPicture against a workbook that is not there and expect TfStatus.Error, with StatusInfo containing the full workbook path. That pins down that the failure is reported, and that it names the input rather than something about a broken temp image. The existing happy-path test, which checks the image size, should keep passing and shows that the shared flow still produces a real picture for Excel.